Running a response spectrum analysis today only solves the modal cases that the response spectrum cases depend on. The response spectrum cases themselves never get solved, so no spectral results come out. The analysis should solve the response spectrum cases, together with the modal cases they rely on.

Right now InvokeWith collects the ModalCase of every LoadCaseResponseSpectrum in AnalysisPackage. It drops nulls, removes duplicates, and passes that set to solver.SolveModal only when it is non-empty. That covers the prerequisite, but the response spectrum cases are never handed to the solver, so the analysis stops halfway. I want to pass the response spectrum cases themselves to solver.SolveResponseSpectrum. I expect that entry point to resolve and solve the modal cases they rest on, which keeps the dependency handling in one place instead of duplicating it here. I still need to check that SolveResponseSpectrum really does solve the modal cases. I also need to check how it treats a case with a null ModalCase and an empty array, because the old guards for both go away.

I'll update the class summary so it says the cases themselves are solved. A test should build a package with two response spectrum cases sharing one modal case. It should check that both spectral cases get results and that the modal case is solved once. A second test should cover a package with no response spectrum cases.